In VisibilityVM, the backing field for IsMainGeomentryFrontReadOnly is called _isMainGeomentryFrontEnabled. "Enabled" means roughly the opposite of "read-only", so anyone reading it could flip the flag's meaning. The field name should match the property's read-only meaning, with no change in behaviour.

In VisibilityVM, the public property IsMainGeomentryFrontReadOnly reads and writes a private field named _isMainGeomentryFrontEnabled, which defaults to true. The setter stores the value and raises OnPropertyChanged with the property's name. The field's name suggests that true means the control is enabled, while the property says true means read-only. Someone editing this class later could easily negate the value by mistake. The plan is to rename the field to _isMainGeomentryFrontReadOnly, with its declaration, the getter and the setter all changing together.

I keep the "Geomentry" misspelling because the property is public and marked [XmlIgnore]. Its name is probably used in XAML bindings, and renaming it would mean checking every use in the project. That is more than this cleanup is meant to cover. The default of true and the change notification stay exactly as they are. Because the field is private, nothing outside the class has to change. A compile, plus a quick check that the binding still reflects the flag, is enough to test it.